The bounding-box selection control in the card face designer is hard to read and maintain. The handler that moves the whole box when the user drags its frame is named as if it rotated a control point, and its stored offset is named for rotation too. Local variables in the resize code are called num1 and num2. Nearby designer code uses cryptic names as well. Rename these so each name says what it does, so future work on dragging and resizing is easier. Dragging and resizing must behave exactly as they do now.

Right now BBoxElement adds a frame rectangle with a hand cursor. On left button down, BeginDragging stores the mouse position in rotateOffset and captures the mouse. OnRotatingControlPoint runs on MouseMove. When an offset is stored, it raises Dragged with the change in X and Y since the last position, then stores the new position. EndDragging clears the offset and releases capture. None of this rotates anything. It only moves the box. So the names rotateOffset and OnRotatingControlPoint are misleading, and they invite someone to think a rotation feature exists or is half-built.

In the control-point resize handler, num2 and num1 hold the proposed new height and width. The handler only applies them when they are greater than zero. Calling them newHeight and newWidth makes that guard obvious. The sign flip for Top and Left alignments and the draggingBits accumulation stay exactly as they are. I leave dragOffset alone because it already describes the resize-handle drag correctly. The new field name, moveOffset, keeps it clearly apart from that.

I am choosing plain renames over restructuring, for example merging the move and resize paths or changing the Dragged event's shape. The point is readability with zero behavioral risk. The event signatures, the capture and release calls, and the arithmetic must come out identical. The only event wiring that changes is the frame's MouseMove subscription, which must point to the renamed handler. Because the handler is private and wired in the constructor, nothing outside the class refers to it. Still, I should search the project for any other reference before renaming.

The same clean-up makes sense in the code that consumes these events. In DesignerController, the control-point handler's parameters xa, ya and line should be renamed to offsetX, offsetY and draggingBits, matching the names the BBoxElement side uses. Its selection-changed callback uses dc, fn and fo, which can become controller, newElement and oldElement. In RibbonGroupInsert, the popup field aip and the local B can become symbolsPopup and designer. These are all local or private names, so they should be safe to rename, but I will build to confirm nothing else referenced them.

There is no new behavior to test, so a test should pin down that the old behavior holds. Dragging the frame should still report incremental deltas relative to the last mouse position. Releasing the button should stop further Dragged calls. Resizing from Top or Left handles should still invert the offset and refuse to make width or height zero or negative. A quick manual check in the designer is probably the practical way to confirm this: drag, resize from each handle, then open and close the symbols popup.